When a player picks troops for an attack and the beasts in the selection exceed the current beasts-per-march limit, pressing Attack shows the "beast march limit reached" error. After that the attack button stays disabled, so the player cannot lower the beasts count and try again without reopening the chooser. This is easy to hit when the limit falls while the chooser is already open, for example after a boost change. A refusal for too many beasts should leave the attack button usable for the next attempt.

In the army chooser, Attack first sets _commandInProcess to true and raises a property change for CanAttack. Only after that does it compare BeastsHeadcount with BeastsMaxHeadcount. When the count is over the limit it shows ScriptLocalization.BeastMarchLimitReached and returns early without clearing the flag. That leaves CanAttack false for good. The cause is ordering: the busy flag is set before a validation step that does not start any command.

I could clear the flag in the early-return branch, but that would still make CanAttack flicker off and back on for a check that never reaches the server. The cleaner fix is to run the beast check first and set _commandInProcess and raise CanAttack only once the command really proceeds. Everything after the check, such as fetching the target cell fresh for the shield decision, stays in its current order. The comment above the flag needs updating so it describes the new ordering.

The test should reproduce the real scenario. I set the beasts march boost to 10, put 20 beasts in the city, open capture on a resource cell, and call ChooseAll, which gives a headcount of 10. I then send a BoostChanged notification that lowers the limit to 5 and wait until BeastsMaxHeadcount reaches 5, so the chooser still holds 10 beasts. After calling Attack, the test asserts that CanAttack is still true. That confirms the refusal does not block the next try.